The deployment tool's main form has accumulated clutter, and it makes the code harder to read and review. Color fields are built from doubly cast byte literals. The config-upgrade routine copies and recasts a list it already has, and keeps a local it never reads. The other deployment-form code has similar leftovers. I want a cleanup pass that makes this code plainer with no change in behaviour: same colors, same sites processed in the same order, same config edits.

The four log colors, ErrorColor, RemindColor, TimeColor and HeadingColor, are built with Color.FromArgb, and every component goes through a byte cast and then an int cast. Each value is an in-range integer literal, so plain int arguments to FromArgb give the same Color and read far better. In UpgradeConfig, webConfigEle.Sites is assigned to a local typed List<Site>. That local is cast to List<Site> again and copied with ToList before ForEach is called. Calling ForEach directly on webConfigEle.Sites visits the same elements in the same order. The one difference would be if the lambda changed the Sites collection while iterating, because the copy currently shields against that. The body only reads the sites and writes config files, so I don't expect that, but it's worth checking. Inside the command loop, xPath is copied from c.XPath. It looks unused, and it needs to be confirmed as unused in the switch arms before I remove it.

The same tidy-up goes into the sibling form code. The magic 2147483647 becomes int.MaxValue, and unused locals and Task.Run results are dropped. I'm leaving the logic alone, including UpgradeConfig's per-site handling. There's no new behaviour to test. A quick check that log colors still render and one config upgrade runs over multiple sites is enough, along with a clean build with no new warnings.